The rig room upgrade test stops at level 2 and never checks what happens at the top upgrade level or with double-digit hero ids. We want coverage proving that pressing the special-attack upgrade past the highest level leaves it at 6, both saved and on the label. Reopening the room with team 1 on CO 10 and rig 10 should show the sprites "CO10" and "RIG10".

The test currently drives the rig room through a couple of special-attack upgrades. It then asserts that the RIGG upgrade in slot 0 is 2, slot 1 is 0, and NitrousPerSlot is 30. Two risky areas stay untested. The first is the cap: nothing checks that an extra press past the maximum is ignored rather than pushing the value to 7 or wrapping. The second is how sprite names are built from ids, where an off-by-one or single-digit assumption would break at id 9. I'm extending the same test instead of writing a new one because it already has the room and save data in the right state.

From level 2, four presses should reach 6, so I send UpgradeSpecialAttack five times to push one press past the cap. I assert on TeamRIG_SPupgrade_Label, then call data.Load(false) and check that GetHeroUpgrade still returns 6, so the saved value is pinned too. For the sprites, I set team 0 to id 9 for both CO and RIGG with SetTeams. I rebuild the room, activate it and step the engine, since the summary is probably filled when the room becomes active. Then I expect "CO10" and "RIG10". The final check that Engine.Exceptions is empty still covers everything.